The recharge test suite never checks the first-recharge window's claim button for a player who has not recharged yet. That button should send the player to the recharge window. Closing that window should bring the first-recharge window back, and its own close button should shut it. Without a test, a regression in this purchase-funnel path would pass unnoticed.

The suite already drives the game through `Game.EnterScene`, `Game.Click` on hierarchy paths, and `Game.FramesUntil` with `Game.IsOpen`. Other tests cover month cards, investment and gift pages through `OpenVipWindow`. The first-recharge window's navigation has no test. The new test enters the scene and clicks the FirstRecharge entry under the top-right menu. It waits up to 100 frames for `UIInfo.UItbFirstRecharge`, selects day "3", and clicks the claim button's background. With no recharge made, that should open window 881, the recharge window. The test has no named `UIInfo` constant for 881, so it uses the raw id, as `Game.IsOpen` accepts. Next it clicks the close control in the RMBRechargeMainPanel title. It expects the first-recharge window to return and then closes it.

The first-recharge close button has no stable hierarchy path, so I reach it through the window's `AttributeList.m_lstUIButton[1]` via `UIManager.GetUIByUIInfo`. I am inferring that index 1 is the close button and still need to check it against the prefab. The test relies on a fresh account with no recharge, since after a recharge the claim button probably claims the reward instead. Each wait asserts with a message that names the window that failed to open, return or close. No production code changes.